The Scenarios form's three probability columns (reserves, rates and durations) do not line up with how the rest of the application handles probabilities. They refer to a quantity kind that does not match the project's current list of physical quantities, so the form probably does not build. The Forecasts and stochastic-data forms have the same problem. Scenario probabilities should show and read back as plain unitless numbers, the same way those other forms treat them. A value such as 1/3 must round-trip through the grid without any scaling or loss of precision.

Right now the Scenarios form converts ReservesProbability, RatesProbability and DurationsProbability with PhysicalQuantityList.constantCumProbability in two places. The row-filling routine writes cells 2 to 4 through ConvertFromFieldToGuiUnitsString with "G12" and 0. The save path reads those cells back through ConvertFromGuiStringToFieldUnits before it calls AutoFitAllDeclineIfNecessary. That member name does not fit the ft-prefixed naming used elsewhere, such as ftPressure and ftOther. So it probably no longer exists in the enum, or at least it is out of step with the rest of the code. I still need to check the enum to confirm which.

I could look for a dedicated probability member. But the sibling forms settle on ftOther for the same kind of data. ForecastsForm uses it for its sum probabilities, and EditStochasticDataForm uses it for its correlations. I'll do the same here so every unitless ratio goes through one path. I still need to confirm in the conversion routines that ftOther has an identity unit factor. If it scaled, a probability of 0.5 could show as something else.

The main thing to keep true is symmetry. Display and parse must use the same quantity kind, or every save would quietly rescale the three probabilities. The "G12" format stays as it is, so 1/3 still shows as 0.333333333333 and keeps that precision. A test should load a scenario whose probabilities are 1/3, 0.5 and 1, save it without editing, and check that the stored values come back as they were. It should also check that 0.5 is displayed as "0.5" and not scaled. Beyond this file, the Forecasts, stochastic-data and well-segment table forms need the same alignment. The well-segment form also needs its pressure quantity names and its linkage and parameter-specification enum names updated.